The interop tests only cover the API 5 library. API 7 interfaces are now being added, and they need the same checks. The test comparing each interface member with the coclass member it reaches currently requires the DispIds to match exactly, and that fails wherever the API 7 interfaces state a DispId the coclass does not, or the reverse. Nothing checks that the collection enumerators will actually work with foreach. The wanted outcome is that these checks cover API 7 as well and catch a badly declared GetEnumerator.

Right now the coclass-agreement test inlines its rule. A call disagrees if DispId(Called) differs from DispId(Reached) or if their Marshalling strings differ. The job tests' Reached helper applies the same two equalities as separate asserts. With the API 7 assembly added to Interop.Libraries, the interfaces declare DispIds where the coclass does not, and a missing DispId on the coclass side shouldn't count as a disagreement. I'm moving the rule into a single Interop.Agree(called, reached) that both the test and the Reaches helper use, so the two can't drift apart. That's better than loosening the inline condition in each place. The Marshal helper also has to spell out COM's default marshalling for parameters with no MarshalAs, so that an explicit attribute and the implicit default compare as equal.

The second gap is enumeration. foreach over a COM collection only works if GetEnumerator is the NEWENUM member, DispId -4, and returns IEnumerator through EnumeratorToEnumVariantMarshaler. IKompasCollection declares it that way, and other collections probably will too.

The new test collects every declared method whose name ends in GetEnumerator on an interface or imported type. Matching on the name suffix also catches explicit implementations, which are non-public and named like I.GetEnumerator. For those I skip the DispId check, because they take it from the interface, but I still require the marshaler. The marshalling string has to start with the custom-marshaler prefix for that type, since the rest of the signature follows it. I also assert the list isn't empty, so the test can't pass when nothing matches.